When a row is clicked in the pay-way selection popup, the named callback on the opener page does not fire. This happens because the page checks whether the callback exists as a function in its own window rather than in the parent modal dialog. The check should look where the call is actually made, so that the selection reaches the parent page.

In the row-click script, the callback name from hidCallback is tested with a bare `typeof name === 'function'`. That looks the name up in the popup's own window. The call that follows, however, goes through `Doc.parentModalDialog().name(...)`. The function is probably defined only on the parent, so the guard fails and the callback is silently skipped. If a same-named global happens to exist in the popup, the guard passes for the wrong reason. I'll make the typeof test use the same `Doc.parentModalDialog().` prefix as the call, so the check and the call agree. The existing regex validation on hidCallback and hidCallbackArgs stays as it is.

The same pattern appears in the UC INC code, custom select, gift certificate, item batch, salesman selects and the page that uses callbackName. Each of them needs the identical correction. The whole script is wrapped in try/catch, and the UCINCode page's catch is empty, so a throw from Doc.parentModalDialog() there would probably vanish quietly. A test should pin down that clicking a row invokes a callback defined only on the parent. It should also check that nothing is called when the parent lacks that callback.